In the serialization Write methods and nearby event and collection code, locals carry vague names like num, list, s, a1 and flag, so a reader cannot tell what they hold. I want them renamed to say what they mean, with behavior unchanged, so that the byte-count arithmetic and handler loops are easier to follow and review.

In this Write method, num holds the byte count from base.Write(a). The method then writes ItemId, ObjectId and the other fields, ends with FILEVER, and returns num plus sizeof(int) * 2 + sizeof(byte) + sizeof(double) * 2 + sizeof(short). The name num hides that it is a running byte count, and the comment's 27-byte example is harder to check against it. Renaming it to byteCount makes the return expression read as base bytes plus field bytes. I am keeping the expression as it is, including the sizeof terms. Folding them into a constant would change nothing but would make the comment harder to check.

The same vague names appear in sibling Write methods, the requirement record writer, event-clearing loops (list, allEventHandlers2), loop indices, and RemoveAt. I rename all of these in the same pass for consistency. This is a pure rename, so the only checks are that everything still compiles and that existing round-trip Read/Write tests return the same sizes and bytes as before.